The quick fix model can't serve time periods through the asynchronous, cancellable lookup that the shared data source selector now expects. Quick fix sources should offer their sessions as periods there and report cancellation the same way the archive selector does, so both behave alike.

The quick fix model already builds its sessions through GetSessions, and it has a synchronous path that returns a list of time periods. The selector contract now probably asks each model for a source's periods asynchronously, with a minimum interval and a CancellationToken. This model has nothing that matches that shape. In a quick fix a session is a single fix, so the sessions themselves are the periods. There is nothing to merge or split by interval, and I can ignore minimumInterval rather than invent gap logic. The work is in memory, so I wrap the result in Task.FromResult instead of starting a background task.

For cancellation I follow the archive selector's convention. If the token is already cancelled I return null, not an empty list or an exception, because callers probably treat null as "cancelled" and an empty list as "no data". The dataSourceItem argument is not needed here, since the sessions do not depend on it.

A test should check two things: a cancelled token gives null, and an uncancelled call returns the same sessions as GetSessions. I also need to confirm that every other implementer of the selector contract provides this member.